When temporary attachments are attached to an item, the item's attachment list is wrong. Attachments the item already had in the database disappear from the list if none was cached. Attachments that were never stored, for example because the user's quota is exceeded, still get moved to the item. Only the attachments that were actually stored should join the item, alongside its earlier ones. The rejected ones should stay temporary, with their files.

ToggleTemporaryAttachments loops over the user's temporary attachment IDs. For some of them it calls CreateAttachment, which applies quota, resizing and watermarking. Then it always calls UpdateAssociateIDOfAttachment and re-caches the attachment. After the loop it appends every temporary ID to the item's cached ID list, or to a fresh empty list if nothing is cached. That gives two faults. CreateAttachment stores nothing for an unknown user or an exceeded quota, yet the attachment is still re-associated and listed. And an empty starting list drops the item's earlier attachments that only the database knows about. CreateAttachment reports no result, so after calling it I check whether the storage provider has the file at the attachment's relative path. If it doesn't, I close the stream and skip to the next attachment, which stays temporary.

I collect the IDs that really moved and append only those to a cached list. When no list is cached, I read the item's list from the database with GetAttachmentsByAssociateID instead. The records are already updated at that point, so the result holds both the earlier and the new attachments, and appending would count them twice. The test seeds an earlier row the cache never held, plus one attachment inside the quota and one over it. It pins the item's file names in order, the over-quota attachment's AssociateID staying 0, and its file still existing.